The even-exchange history items can only be recorded synchronously. Async processing code therefore has to block, or it has no cancellable way to write these events. We need awaitable recording for these history events that accepts a cancellation token and stores the same data as the existing synchronous path.

This history item currently has one static Record. It takes the context, the GdsSession, the TicketForExchange array and the GdsTicket array, builds a Data object holding ToExchange and Tickets, and hands it to the base Record with Id and ItemClass. The other even-exchange history items follow the same pattern. Async exchange code has no awaitable option, so it probably ends up calling the blocking version. I'll add a RecordAsync overload with the same parameters plus an optional CancellationToken. It builds an identical Data and forwards to the base RecordAsync, passing the token along.

I'm adding an overload rather than converting Record because existing synchronous callers keep working unchanged. Building Data the same way in both keeps the stored payload identical. The base-class RecordAsync signature still needs a check, since all items here but one rely on it. One sibling item calls FastRecordAsync and returns a plain Task instead. I need the System.Threading and System.Threading.Tasks usings. A test should confirm that RecordAsync stores the same ToExchange and Tickets as Record and that the token reaches the base call.